Sprite draw depths are hard-coded float literals scattered across the codebase: 0.75f for grid objects, 0.5f for overlays, 0.25f for the selector, 0.99f for backgrounds. That makes the layering order hard to see and easy to break. Each rendering layer should be defined once, in one shared place, and used by name everywhere.

GridObject currently passes 0.75f as its layer depth to the base sprite constructor. In its draw code it draws iOverlay1 at 0.5f. Other classes use their own literals for the same kind of choice: 0.25f for the selector, 0.99f for backgrounds, 0.9f for player data. Under BackToFront sorting, the relative order of these numbers decides what covers what. With the numbers spread around, nobody can see the whole stack at once, and changing one layer risks silently reordering it against another.

I'll route every depth through named constants on Level. Level is already imported here and is the natural owner of the scene layout. Here that means iGridObjectLayer and iOverlayLayer. The constant values should keep the current numbers so the visuals don't change, though I still need to confirm that in Level itself. A test, or a quick visual check, should confirm that overlays still render in front of grid objects, and that the selector sits above both.